The permission lookup on UsersM is called GCUGP, a cryptic abbreviation that appears in every view's add, edit, delete and view checks. A contact view has a similarly opaque helper, EGCUGP. Give both readable, self-describing names so that permission gates are easy to find and understand.

In this shift list view, the delete, add and edit click handlers each create a new UsersM, call GCUGP() and check the matching Shift flag: DeletePermissionForShift, AddPermissionForShift or EditPermissionForShift. The check runs on every click. Nothing in the call says it returns the current user's permission set, so anyone reading a handler has to go look that up. I'm renaming the method to GetCurrentUserPermissions. Adding a wrapper and keeping the old name would leave two ways to do the same thing, so I'm not doing that.

The behaviour should stay identical. Only the call name changes, and the same flags are read in the same places. The declaration on UsersM has to be renamed too. Every other caller needs the same change in the same pass, or the build breaks: the premises, POS sale, purchase order, product category, contact and menu views, and the main window. The contact view's EGCUGP becomes HasEditPermission. There is no new logic to test. A successful build, plus a quick check that a user without Shift permissions still gets blocked, is enough.